The whiteboard collaboration tests turn the pen on by calling the controller's pen-button handler directly. That skips everything a user actually goes through: the window's pen button, the laser pointer hitting it and the trigger press. A broken or unwired button would pass unnoticed. The tests should point the right controller's laser at the window's pen button and pull the trigger. They should then confirm that the button now shows the pen as on, so that the real input path is covered end to end.

Right now both the helper that opens a board and the two-board test call whiteboardController.OnDrawingPenBtnClick(Hand.RIGHT, new InputInfo()). That proves the handler works but says nothing about whether the window's pen button can be hit and pressed. The startup setup now turns penToolOffBtn and penToolOnBtn into boxes on the UI layer. Each gets hover and press interactables, and a trigger press-down is wired to OnDrawingPenBtnClick. The tests should exercise that wiring instead of bypassing it.

I'll put this in one helper that both places call. It finds penToolOffBtn on the window and takes the right controller's transform from VRSystem.instance.RightControllerManager. It re-enables input with IInputManager.DisableInput(false), since input may be disabled at that point. It then rotates the hand to look along the button's forward and shifts it so the ILaserPointer's origin sits one unit in front of the button, aimed at it. Offsetting by the pointer's own position matters because the pointer is probably not at the hand's origin. After a couple of frames for the hover to register, it presses and releases mouse button 0 with frames in between, so the trigger down is seen as its own event.

The second board in the two-board test has been moved 3 units right, so the helper must aim from the button's current world position, not a fixed spot. The assertions should pin down the visible outcome. penToolOnBtn becomes active and penToolOffBtn is hidden, which shows the press reached the controller. The later line drawing still checks that the pen really works.